PlayerControl has local variables whose names mislead the reader. The spline's forward vector is called `point`. The saved forward of the steering helper is called `tmp`. The camera-shake amplitude is called `delay`, so it reads as a timing value. This slows anyone trying to follow the steering and camera code and invites mistakes when it is edited. The names should say what the values are, with no change to behaviour. The same cleanup is going on in other gameplay scripts.

In the spline-index change handler, the value from `spline.GetForwardVector(carDistance)` is a direction, not a point. It is tweened into the `forward` property of both `steerTarget_helper` and `softTrackDirection`, so I will name it `forward`. In the wheel-control branch the code does three things with `steerTarget_helper`. It saves the helper's current forward, points the helper along `diffVec` to read a yaw delta against `transform.eulerAngles.y`, then restores the saved forward, because the helper's tween keeps running. The comment above that block already says this. Calling the saved value `oldForward` makes the save-and-restore obvious. Further down, `GameSystem.mapRange(0.7f, 1.5f, 0.0f, 0.15f, control.currentSpeed)` yields a value that is clamped with `Mathf.Max(0f, …)` and assigned to `setAnimationOffset.instance.amplitude`. The comment calls it the camera-shake amplitude, so `delay` is plainly wrong and `shakeAmplitude` fits.

I am only renaming locals. A wider refactor, such as pulling the helper save-and-restore into a method or changing the tween setup, would bring in risk that a naming cleanup shouldn't carry. Each name is scoped to its own block, so nothing outside this class depends on it, and no other member of the class uses the new names.

Behaviour must stay identical: the same tween targets, durations and values, the same delta calculation and the same clamped amplitude. There is nothing new for a test to pin down beyond compiling and confirming that steering and camera shake are unchanged in play.